Changes written through the data context currently reach Postgres without any indication of which logged-in user made them, so the izci trigger cannot attribute each change to a person. Every session opened by a context should carry the current user's id, which keeps the audit trail meaningful.

The VelrevexContext constructor connects to whatever database staticContext selected and sets lazy loading based on whether we are running the web API. Nothing tells the Postgres session who the user is, so the trigger reading renvivel.kullaniciid has nothing to record. The plan is to subscribe a static handler to the connection's StateChange event. Whenever the connection becomes Open, the handler runs set_config with OnburoParams.KullaniciId. It returns early for any other state, and also when the id is zero or lower, for example before login. Setting the value once per context would not be enough, because EF opens and closes the connection around each operation. Because set_config is called with false, the setting applies to the session, so it has to be given again every time the connection opens.

The handler goes on the context's own Database.Connection and also on the NpgsqlConnection created elsewhere, so both paths carry the user. A test should open a context with a positive KullaniciId and check that current_setting('renvivel.kullaniciid') matches it. It should also confirm that no command is issued when the id is zero. Pooled connections probably keep the setting from the previous session, which still needs a look.